The folder-containment helper in the eTax3.Facade code is harder to read than it needs to be. It converts separators in a way that changes nothing on Windows, which this code probably targets. It should be simplified while keeping the same containment results there.

IsInsideFolder resolves both the folder and the target with Path.GetFullPath and checks, ignoring case, that the full target starts with the base path plus a trailing separator. Before resolving, it swaps every backslash for Path.DirectorySeparatorChar and appends that same separator to the folder. On Windows the separator already is a backslash, so those Replace calls do nothing and only add noise. I plan to drop them, pass the target straight to GetFullPath, and append a literal backslash to the folder. I keep the EndsWith guard so the base always ends in exactly one separator.

The tradeoff is that on a non-Windows runtime backslashes would no longer count as separators. I still need to confirm this code only runs on Windows. Tests should pin down several cases: a folder given with and without a trailing backslash, targets that escape through "..", case differences, and a sibling such as C:\data2 that must not match C:\data.